When I custom-draw calendar items, I can't get at the per-item draw context or ask the calendar to draw an item its normal way. Today the context is not public, and its fill brush always starts out empty. Samples have to work around this. I'd like a supported, public way for a handler to use the context and fall back to the default item rendering.

ItemDrawContext holds the calendar, item, graphics, bounds, style and several layout flags. The class itself is not public, so its public constructor does not help outside callers. The constructor also sets _fillBrush to null every time. The GoogleCalendar sample builds an object[] of calendar1, the item and a graphics wrapper, probably to create this context through reflection. That is fragile and breaks whenever the signature changes. I'll make the class public and the constructor internal, so handlers can receive and use a context but only the library creates one with consistent state.

I'll pass the fill brush into the constructor instead of hardcoding null, so the context carries the brush that is really in effect. Every internal place that constructs the context needs a look and the extra argument. For the default rendering, a public method will build a Painter from the context's graphics and the calendar's ImageList and ColorKey, then hand the context to DefaultItemViewer.Draw. That reuses the existing viewer rather than duplicating its drawing code. Tests should check three things: the default method draws the same output the calendar produces without custom drawing, the supplied fill brush reaches the context, and the constructor cannot be called from outside the library.